Under Mono on Linux, the program does not survive its startup update check. The update code and the shared data-folder lookup locate the containing folder by searching only for a backslash. Paths there use forward slashes, so the search finds nothing and the folder cannot be worked out. The program should find the application folder and the shared data folder whether a path uses "\" or "/". Started without arguments, it should open the settings panel and keep running after the update timer fires, as it does on Windows.

In ClsUpdate, every routine that prepares c_AppInfo gets AppFolder by taking c_FullAppPath up to c_FullAppPath.LastIndexOf("\"). InstallPath is then copied from AppFolder. On Windows that works. Under Mono the full path is something like "/…/OSM_Maptool.exe" with no backslash in it, so LastIndexOf returns -1 and Substring(0, -1) throws. The update check runs from a timer a few seconds after startup, so the program probably dies at that point rather than at launch. mod_AppConfig has the same pattern: it trims the version folder off AllUsersApplicationData by cutting at the last backslash. On Linux that path is slash-separated too.

I want one small, uniform fix at each of these spots. The fix is to cut at the last occurrence of either separator, using LastIndexOfAny("\/".ToCharArray()). I considered Path.GetDirectoryName. Its handling of a backslash on a Unix runtime differs from its handling on Windows, though, and the code otherwise manipulates these strings by hand. Looking for both characters explicitly behaves the same on both platforms and also copes with a path that mixes separators, because it takes whichever comes last. The same expression goes into all five places in ClsUpdate that set AppFolder, and into the mod_AppConfig function, so the two kinds of lookup stay consistent.

One edge case remains. A path with no separator at all still gives -1 and still throws. That path comes from the running executable or a special folder, so it should always carry at least one separator. Other places in the project probably build or split paths with a hard-coded backslash. Those still need a look, but the immediate crash comes from these folder lookups.

The test should run the real executable under mono without arguments and wait longer than the 5-second update timer, 10 seconds in total. It should then assert three things. The process has not exited. Today's log, read from the shared data folder that mod_AppConfig now resolves correctly, contains "starting Config Panel" beyond what it held before the run. No language translation error log was written. That covers both the update path and the shared-folder path in one realistic start.